The weld types form user control, and several sibling form controls (order jobs, suburbs, countries, test types, passes), are meant to satisfy the Deklarit CompositeUI business-component contract. Their lifecycle methods (registering user controls, initializing, rebinding, resuming after an update) are not wired to that contract, so the project does not build. The framework should be able to drive every form control through the shared interface.

The weld types control has public RegisterUserControls, Initialize(mode, foreignKeys, isCopy), ChangeBinding and ResumeBindingPostUpdate whose signatures match IBusinessComponentUserControl. Each lacks an Implements clause. In VB.NET a matching name and signature is not enough. Each member must name the interface member it implements. If the class declares Implements IBusinessComponentUserControl, and at least one sibling control visibly does, the compiler rejects it for unimplemented members. If it does not, the framework cannot call these methods through the interface. I am adding Implements IBusinessComponentUserControl.X to each of the four methods. The methods stay public and keep their names and bodies, so any code that calls them directly on the control still compiles. I prefer this to private renamed implementations, which would break those direct callers for no gain.

The OnBuiltUp attribute on RegisterUserControls stays. The ordering rule in Initialize also stays: ChangeBinding runs first and needs m_Controller injected beforehand. The same edit goes into the sibling controls. The countries control also needs its Mode property tied to the interface. I still need to check whether this control's Mode, or any other interface member, lacks a clause. A test should cast the control to IBusinessComponentUserControl and call Initialize, then check that dsaWeldTypesDataSet1 is the controller's DataSet. It should also confirm that ResumeBindingPostUpdate after a saved insert leaves the form in Update mode.